A pin's long-press command on the reserve plan only accepts the generic object-typed command. A plain command throws or breaks when it is set, even though the property is typed as a plain command. Any command should be accepted, and a long press should run it with the pin's reserve as its parameter.

In `ExtendedButton`, the public `LongPressCommand` property is typed `Command`. But the `LongPressCommandProperty` bindable is registered with `typeof(Command<object>)`, and the getter casts to `Command<object>`. Assigning a non-generic `Command` probably fails the bindable property's type check on `SetValue`. Even if it got through, the getter's cast would throw. So the property's declared type promises something the storage rejects. The fix is to register the bindable as `typeof(Command)` and cast to `Command` in the getter. `Command<T>` derives from `Command`, so existing callers that pass generic commands should keep working. I would rather widen the storage than narrow the public property, because narrowing would break any binding that supplies a plain command.

The test opens a plan with one reserve, "Fissure". It finds the pin's button by its "number1" text and assigns a plain `Command` that records its parameter. It queues an answer with `ReserveSite.Answer` for a prompt the hold probably raises. It then holds the pin and asserts that the recorded parameter is the same object as the single localized reserve. This pins down both that the assignment is accepted and that the long-press parameter is passed through.